When a minion gets a new position sync while an earlier one is still moving it, both movements run at once. They pull the minion toward different targets, and the stale one can snap it to an old position when it finishes. Only the newest sync should drive the minion, and older in-flight ones should stop.

SyncPos is a coroutine. It sets IsSyncPositionDone to false and then, each frame, lerps transform.position toward the target by SanpingMoveSpeed until the remaining distance is small enough. It ends by setting the position exactly to the target. Nothing stops an earlier coroutine when a new one starts, so overlapping calls fight each frame. The older one can also finish last and snap the minion back to a stale point. It probably flips the done flag at the wrong time as well, though I still need to check what follows the snap.

I'll keep a per-minion counter. Each SyncPos call increments it and captures its own value. After every yield, the coroutine checks whether it is still the latest and exits if not, so it never does the final snap. I prefer this to tracking the Coroutine handle and calling StopCoroutine, because that would mean touching every call site, and the start logic lives elsewhere. A superseded run leaves IsSyncPositionDone false, which is fine because the newer run owns it. A test should start two syncs back to back and assert the minion ends at the second target.